When a coupon is added, edited or deleted, the in-memory coupon lookups are not brought in line with the table. After an edit, lookups by code or by ID keep returning the old details. After a delete, the coupon can still be found and applied. After an add, only the code-keyed lookup gets an entry, and only if the code is new. Coupon lookups should reflect the current table immediately after each add, update or delete, with no restart or reload needed.

The service keeps two hashtables: ht_Coupan, keyed by the upper-cased coupon code, and ht_CoupanID, keyed by coupon ID. On add, the code only inserts into ht_Coupan, and only when the code is not already there, so an existing key is never overwritten and ht_CoupanID gets nothing. The update path runs the command and reports success without touching either table. The delete path runs ExecuteNonQuery on @BonusID from oGet.Reserve1 and also leaves both tables alone. Readers of the caches therefore see stale or deleted coupons.

I want one private helper, RefreshCoupan(int CoupanID), called after each write succeeds. It first looks up the old entry in ht_CoupanID. If one exists, it removes that entry's upper-cased code from ht_Coupan and the ID from ht_CoupanID. This handles an edit that changes the code, where the old code key would otherwise stay behind. Next it re-reads the row through the existing GET_TRN_COUPAN, passing the ID as Reserve1, and writes each result into both tables with indexer assignment so existing keys are overwritten. After a delete the query probably returns nothing, so the entry is simply gone. Reusing GET_TRN_COUPAN keeps one source of truth for how a row maps to COUPANx_GET, instead of building the object from the request. I still need to confirm that GET_TRN_COUPAN really filters by Reserve1 and does not itself depend on the caches.

The helper runs inside the existing try blocks, so a failed refresh is caught like the rest. Tests should add a coupon and find it by both code and ID, rename its code and confirm the old code no longer resolves, and delete it and confirm neither lookup finds it.